When a driver signs out and someone else signs in, the trip feed from the server does not follow. The trip list can stay on the first sign-in's feed and miss live trip updates meant for the new driver. Cleaning up can also cancel on whatever client is current rather than the one that was listening. Each sign-in should get its own live feed, with updates reaching the store of the driver signed in now.

Today `GetTripsForDriver` starts `Client.ListenTripUpdate("Driver", UserName, "24", OnTripUpdateMessages)` only once per instance, guarded by a `Listening` flag. If the same store lives on across sign-ins, which is probably the case, the flag is already true when the client changes. The new client then never subscribes. The callback is also tied to the instance that subscribed, so messages go to that store even after a newer one has replaced it. `Dispose` cancels through `((IdsClient)Azure.Client)`. That is the client current at dispose time, which may not be the one we listened on, and the cast assumes a concrete type.

I'll swap the flag for a field holding the `Azure.InternalClient` we listen on. We subscribe again whenever `Client` differs from it, and the check stays under the `Trips` lock. Every constructor records itself in a static `Current`. The listener forwards to `Current?.OnTripUpdateMessages`, so updates reach the store of whoever is signed in now, not a stale instance. `Dispose` cancels on the remembered client, and does nothing if we never listened. An old client's feed that is still running would also forward to `Current`. I'm relying on dispose or the client switch to stop it, and that still needs a look.

A test should sign in as one user on a carrier, open Pickups & Deliveries and see trips. It should then sign in as a different user on the same carrier and check that the list reflects the new driver, for example by showing that it is waiting for trips when that driver has none. The test helpers need a way to sign in under a chosen user name.